Refreshing the destination editor can fail when the active cycle number is larger than the cycle selector's current upper limit. This happens, for example, after switching to a destination or message that has more cycles than the previous one. The cycle selector should always accept and show the active cycle.

In the refresh routine, numericUpDown_AnaTab_VarisEdit_Dongu.Value is set to _ActiveCycleIndex + 1 before its Maximum is updated from Buffer_Destination.getCycleList().Count. The Maximum update comes later, after the Bug 160709 region. A WinForms NumericUpDown throws ArgumentOutOfRangeException when Value is set above the current Maximum. So when the newly loaded buffer has more cycles than the one shown before, and the active cycle lies beyond the old limit, the assignment throws before the Maximum catches up.

I'll move the Maximum assignment so it runs just before Value is set. That is simpler than clamping the value, and clamping would hide the real active cycle. A remaining edge case is an active index at or beyond the new count. Related changes elsewhere reset ActiveCycleIndex to 0 when a destination or message is loaded, which should prevent that. A test should switch from a destination with one cycle to one with several, select a later cycle, and refresh without an exception.